The block-loading path in the buffered stream uses a vague local name, blk2, for the block it reads from the backing stream and caches. That makes the eviction and insertion logic harder to follow. Rename it to something descriptive without changing behaviour. Related vague locals elsewhere get the same treatment.

The loader seeks the backing stream if needed and allocates a Block with the requested offset and a pooled buffer of _blocksize. It reads into that buffer and advances _backingposition by the byte count. It returns null on a zero-length read, otherwise sets Length. Then it evicts the last entry when _blocks.Count equals _nblocks, inserts the new block at the front, and returns it. The name blk2 suggests a second block that doesn't exist, which is confusing next to the LRU comment. Calling it newblk says what it is: the freshly read block going to the head of the list. The companion files do the same kind of cleanup (x to nread, what to whence), so I'm keeping the naming consistent.

This is a pure rename inside one method body with no shadowing risk, so semantics don't change. Existing tests on block caching, eviction order and the zero-length read returning null should pass unchanged. No new test is needed beyond confirming they still do.